Two problems exist in the popup window handling. A window feature string that contains a bare flag with no "=value", such as "resizable", crashes parsing with an index error. It should instead be read as that flag set to yes. Closing a window's popups can also close unrelated top-level windows, and in some cases it never finishes looping. Only the windows owned by the main window should be closed.

In the feature parsing, each token is split on '=' and parts[1] is read with no check. A bare token like "RESIZABLE" therefore throws. The browser convention is that a bare feature name means it is enabled, so the missing value should default to "YES" and nothing further down the switch needs to change.

ClosePopupWindowsInNewThread currently calls GetWindow(mainHWnd, GW_HWNDNEXT) again and again. That returns whatever window sits next to mainHWnd in the z-order, which may be any application's window. If CloseWindow doesn't actually destroy it, the same handle comes back every time and the loop never ends. I'll start from GW_HWNDFIRST instead and walk the list by taking each window's GW_HWNDNEXT. I'll grab that next handle before closing the current window, because a destroyed window can no longer be used to advance. A window is only closed if it isn't mainHWnd and its GW_OWNER is mainHWnd. The root is still closed afterwards, as before. Tests should cover a bare feature token and check that unowned windows survive.